The request facade that builds the start-job request with box settings imports nearly every sub-namespace under IF.Common, even though it uses only a few of them. As more facade and message types are added to the library, some of them share short names with types in those namespaces, such as job tickets and function versions. Plain names like BoxSetting then risk binding to the wrong type or becoming ambiguous, which breaks the build. This file should keep building and should keep sending the message-level box setting no matter which facade types appear next to it.

Today this facade takes a base start-job request and always puts a fresh box setting on it, so any box setting from the base request is replaced rather than merged. The box numbers are then written as decimal text in the current culture. The constructor call is the bare name BoxSetting, resolved through the using directive for IF.Common.BoxSettingNS. The file also imports about sixteen more IF.Common sub-namespaces: custom settings, destinations, image transfer and its PDF, scan and preview parts, notify settings and their event and method parts, and processing settings with IC card and job ticket parts. As far as I can tell, nothing in the file uses any of them.

The library is gaining facade types whose names match message types. Elsewhere a FunctionVersion alias is needed, and the new dev responses spell out IF.Common.JobTicketNS.JobTicket next to the panel library's JobTicket. A short name in this file can stop meaning what it means today in two ways. If a type with that name appears in an enclosing Facade namespace, it wins over anything a using directive brings in. If two imported namespaces both export it, the name becomes ambiguous. Either way the build breaks, because retVal.BoxSetting expects the IF type.

I could add a using alias, as the other file does for FunctionVersion. Here the name is used once, so writing IF.Common.BoxSettingNS.BoxSetting in full is clearer and keeps the choice visible right where the object is built. I will still keep the BoxSettingNS using, since other references to types in that namespace probably rely on it. I am dropping the unused imports rather than qualifying against them, because each one only widens the set of names that could clash later. Before removing them I need to check that nothing else in the file, such as a cast, helper or doc reference, needs one of those namespaces. The compiler will tell me if I am wrong. The sibling confirm facade gets the same cleanup for its colour-selection and paper imports.

Behaviour must not change. A test should build a request from a base that already has a box setting and check that the result holds a new IF.Common.BoxSettingNS.BoxSetting instance, not the base one. It should also check that a box number of 12 is sent as "12". The whole solution should build with the new facade types in place.